The wave spawner works but is hard to read and review. Spawn thresholds and wave numbers are written as hex literals (0x2c, 0x1f, 0x15, 0x11, 0x19), so anyone checking the difficulty curve has to convert them by hand. Locals have meaningless names like num and obj2. A local called transform shadows the component property. A private field is named exactly like the GameManager type. There are also redundant float casts. I want the file cleaned up to match our naming and literal conventions, with gameplay behaviour exactly as it is today.

The class picks an enemy prefab by rolling UnityEngine.Random.Range(spawnMin, spawnMax) and sorting the roll into non-overlapping buckets. The bucket edges at 21, 31, 43 and 44 are written in hex, and so are the per-wave spawnMin and spawnMax changes at waves 5 and 8 and the default spawnMin in the initialiser. The wave-17 on-screen cap check and the banner font-size floor of 25 are hex too. The comments next to this code already talk in decimal: slot buckets, "up to 24", "25 or less", Wave 11 ≈ 34.4. So the literals disagree with their own documentation, and checking that the buckets tile the range means converting by hand. That is the real readability problem.

I'll convert every hex literal to its decimal equivalent: 0x2c is 44, 0x55 is 85, 0x1f is 31, 0x15 is 21, 0x2b is 43, 0x11 is 17, 0x19 is 25. Each is a plain integer, so the values are identical and the comparisons keep their operators exactly. The bucket for roll >= 31 && roll <= 43 now reads as clearly adjacent to roll >= 44, which makes the "no overlap, exactly one assignment wins" comment verifiable at a glance. I considered pulling these into named constants, but the thresholds change per wave and the comments already explain them. Constants would add indirection without making anything clearer, so decimal literals are the smaller, clearer step.

For the renames, num in the prefab picker becomes roll and obj2 becomes prefab. In DisplayWave the local transform becomes banner, so it no longer hides Component.transform. The code there already reaches for base.transform explicitly, which is a sign the shadowing was awkward. The private field GameManager becomes gameManager, so it no longer reads like a type name. It is private, so any references to it should all be within this class, and I need to update the assignment in Start and the RuntimeServices.SetProperty call in Update. It is still typed object and still found by string through GetComponent("GameManager"); I'm leaving that alone, because changing it would alter how the property is set.

In the difficulty switch, num is just a copy of this.difficulty that nothing writes between the read and the comparisons. I'll compare this.difficulty directly. The branch order and the fall-through for any other value, including 0 from a missing key, stay exactly as they are.

The explicit (float) casts on this.wave inside Mathf.Pow are redundant, since int converts implicitly to float. The same goes for the Rect x expression in OnGUI. Screen.width / 2 - 100 is still integer division followed by an implicit conversion, so the rounding is unchanged. Dropping these casts doesn't change overload resolution, because Rect and Mathf.Pow only take floats.

None of this should change runtime behaviour, so there is no new logic to test. A sensible check is to run a few waves and confirm the same things as before. Enemy mix at waves 1, 5, 8, 12 and 15 should be unchanged. The "Wave N Cleared" banner should still appear and shrink, and survivalWaves should still be written to the game manager. spawnTime should still follow the saved difficulty. If there are tests around GetEnemy's bucket boundaries, they should pin rolls of 10, 11, 20, 21, 30, 31, 43 and 44 to the same slots as before.